The signing client that posts JSON over HTTP never disposes its request stream, its response, or its StreamReader. Repeated signing calls can leave connections and handles open until garbage collection runs. This can exhaust the connection pool and stall later signature requests. Resources should be released deterministically after every call.

Right now the code gets the request stream from req, writes encodedData into it and never closes it. It then casts GetResponse to HttpWebResponse and wraps the response stream in a StreamReader. Neither of those is disposed. HttpWebRequest only reuses a connection once the response is closed, and there is a small per-host connection limit, so a cash register that signs many receipts could end up blocked inside GetResponse. I'll put the request stream in a using block. I'll also declare wert first and read it inside nested usings for the response and the reader, so both are disposed even when ReadToEnd throws.

The behaviour after reading stays the same: the "Erfolgreich signiert" debug log and the ThrowVerbindungsfehler check. A sibling signing client has the same leak and needs the same fix. A regression test should run many signing calls in a row and check that none of them hang.